SQL formatting tokens, such as the argument separator and the equality operator, are read from the name resolver. That service is meant for resolving names, not for deciding how SQL text is laid out. Formatting settings should come from a service whose job is SQL formatting, so each concern lives in one obvious place and SQL output stays unchanged.

Right now the SQLite code that writes the AddGeometryColumn call takes the separator it puts between each argument from ServiceRegistry.GetNameResolver().ArgumentSeparator. The shared insert, update and delete generation, the migration history SQL, and the JoinNames helper do the same, and some of them also take EqualOperator from there. These are formatting tokens, so they don't belong on the name resolver. A dedicated GetSqlFormatOptions() accessor is the right home. I'm not adding a local helper or a cached field, because every other call site reads the registry directly and I want to keep that pattern.

The generated SQL must not change. Each argument of AddGeometryColumn still has to be separated in the same way, and the quoting and EscapeLiteral calls stay where they are. The registry must expose the new accessor, and the name resolver's copies should probably be removed once nothing reads them. A test should compare the generated AddGeometryColumn statement text before and after the move.